In the map element's prefix adjustment, the "class" attribute is re-prefixed differently from every other attribute. It should be handled the same way as the other attributes. That keeps the rule consistent per kind: attributes alike, child elements alike, and predictable for anyone reading or extending it.

AdjustPrefix walks each known attribute, such as "xtrf", and calls InternalAdjustPrefix with false. It then walks each child element with true. The "class" loop is the one exception: it passes true, so the flag currently depends on the item rather than on its kind. Both the summary and the inline comment openly describe this exception. Nothing in the code suggests that "class" needs element-style treatment. The class2 accessors only read and write the same attribute, so I want "class" to pass false like its siblings.

The smallest fix is to change that one argument. I am not adding a per-attribute table or a special case elsewhere. The doc summary and the inline comment must then say that attributes, including "class", pass false and that the flag is now set per kind. It is probably worth checking how InternalAdjustPrefix treats the flag for attribute nodes, and whether the class2 accessors rely on the old behaviour. A test should re-prefix a map element that carries a class attribute. It should assert that the class attribute ends up just as the other attributes do, and that the child elements are still handled with true.